The XmlViewer code does not build for .NET Framework. It uses high-DPI APIs and a string-splitting overload that exist only on modern .NET. The project should compile and run on both the older framework and modern .NET, with the modern-only DPI behaviour kept where it is available.

Three spots block a .NET Framework build. The first is `convertDeviceDpiRatioToHtml`, which checks `Application.HighDpiMode == HighDpiMode.PerMonitorV2` and then rewrites `font-size` values in the HTML using a ratio built from `tabControl1.DeviceDpi`. The second is the startup path, which calls `Application.SetHighDpiMode(HighDpiMode.DpiUnawareGdiScaled)`. The third is the message loop, which calls `argument.Split(";")` with a string argument. `HighDpiMode` and `SetHighDpiMode` are not part of the older WinForms API, and `Split(string)` exists only on newer runtimes.

For the DPI code, I guard the whole conditional block with `#if NET`. On Framework the method then returns the HTML unchanged, which is the same result as the non-PerMonitorV2 branch gives today. I also guard the `SetHighDpiMode` call with `#if NET`. On Framework, DPI awareness probably has to come from the manifest or app.config instead, and that still needs a look. I'd rather not shim the enum, because a fake `HighDpiMode` would hide real differences between the runtimes. For `Split`, changing the argument to the char `';'` works on both runtimes with identical semantics, so that call needs no conditional. A test should check that the `Command` arguments split the same way, and that both target frameworks build.